update_leg treats criterion values and criterion names differently from create_leg. Passing criterion_value1 = 0.15 to update a put Delta leg stores +0.15, while create_leg would have stored -0.15. An unknown criterion_name is also passed straight to the database with no check. Callers therefore have to remember the sign convention themselves, and a typo in the criterion name goes into the data without any error. update_leg should reject the same criterion names create_leg rejects, and it should normalise the signs of criterion values the same way create_leg does for the leg's option type and criterion.

Right now UpdateLeg trims and checks execution_type and uppercases and checks option_type ('P' or 'C'). Everything else goes to the database unchanged. The comment at the top says so plainly: no sign adjustment, and criterion_name is not compared with CreateLeg's list. So the same numbers give different stored values depending on whether the leg was created or updated. The leg test currently passes -0.15 to get -0.15 stored.

For the name check I use the same eight criteria CreateLeg accepts, compared case-insensitively, and return VALIDATION_ERROR with the valid list when the name does not match. That gives callers the same feedback they already get on create. For the sign rule, a partial update is the tricky case. The caller may send only criterion_value1 and leave out option_type or criterion_name. So when either value is present, I load the stored leg through _db.GetLegByIdAsync and take the effective option type and criterion from the arguments first, falling back to the stored leg. I skip that read when no value is being changed, so ordinary updates such as stop_loss_pct do not pay for an extra query.

The sign applies only to Delta and the three leg-to-leg strike offset criteria. Puts become negative and calls positive, using Math.Abs so that a value the caller already signed stays correct. The exception is "Leg to Leg Strike MaxOffset maxPrice" on a put: there criterion_value2 is a premium and keeps the sign it was given. If the effective option type is still unknown, for example because the leg is not found, I leave the values alone rather than guess. One edge case probably needs a look: a criterion_name update alone, with no values, does not re-sign the values already stored.

On tests: the existing leg test should send 0.15 and still expect -0.15 stored. Worth adding tests for a call leg staying positive, for an invalid criterion_name returning VALIDATION_ERROR, and for the put maxPrice value2 keeping its sign.